The HTML renderer's render context, and the section state and cell spec nested in it, expose their internal API under one- and two-letter names such as GP, GT, Hk, R, e, EM and gX. Several unrelated operations also share the overloaded name `a`. The section writers and the multi-column layout call these constantly, so their code is close to unreadable, and picking the wrong `a` overload is an easy mistake. Every member should have a name that says what it does. Behaviour and HTML output must stay exactly as they are.

The render context already documents its own members well, but the names give no hint of that meaning. GP returns the style sheet, GT the current section state, GU whether the layout is continuous and GZ whether group divs are open. b closes groups, v records group bounds and gW makes a y offset relative to the innermost group. ch marks a section open or closed, R flushes delayed group headers and pending markup, and e opens a section div. c writes a table anchor, S closes a cell link, GO ends a table and EM closes the innermost frame. The nested CellStyle has Hk for the container, Hm for the node, and gX and gY as setters for offset and height. The CellSpec has Hb for the height, Ha for the stream, and a and U to write its opening and closing divs.

The worst case is `a`. It names four context methods that do different jobs, plus a fifth on CellSpec. One opens a two-div decoration, one starts a cross-tab table with column widths and row heights, one opens a cell frame, and one places an element that a container hands back. Only the parameter lists tell them apart, and two of them both start with four ints and a BoxStyle. At a call site such as `this.writer.a(x, y, width, height, box, output, alt)` in SimpleSectionWriter, the reader has to work out which overload is meant. I want names that follow the summaries: OpenDecoration, StartTable, OpenCell, WriteElement, and WriteStart/WriteEnd on the cell spec.

I will rename the members in place and not add descriptive wrappers next to the old names. Keeping both sets would double the surface and leave callers mixed. The members are internal or public virtual on nested types, so the callers are probably all in this assembly and the compiler will find every one. Because they are virtual, I also need to check for subclasses that override any of them. An override left under an old name stops compiling, which is the outcome I want, so none can slip through quietly. I should also search for any lookup of these names by string, though there is probably none.

The callers have to change with this. Inside the context that means the close paths and section setup that call b, ch and EM, and the many `state.Hk()` reads in DrawGrid, ApplyColumnWidths, BeginPage, PlaceElement and ContainerBuffer. Outside it means BufferedSectionWriter's AppendSection and Open paths, SimpleSectionWriter's section start and WriteContent, and the multi-column layout that takes the page node's stream and sets the state height. There are probably more that the compiler will report.

Direct field access such as `state.container = pageContainer` and `state.height` stays as it is. I only rename methods, so the fields keep their names and the order of every write into the streams is untouched.

Since this is only a rename, the compiler is the main check. The other test that matters is that output does not move: reports that cover groups, continuous layout, multi-column sections, cross-tab tables and linked areas should produce byte-identical HTML before and after. That pins down that each `a` call was mapped to the right new name. A wrong mapping between two overloads with similar parameter lists is the one place this refactoring could change behaviour without anyone noticing.